Saved settings write the password to the settings file as plain readable text. The saved file should no longer contain the password verbatim. Loading must still give back the same password and every other setting, so users who tick "remember me" stay logged in across restarts.

The settings test saves a Settings object with Email, Password and the environment, category-link and debug flags, then calls Settings.Load and checks that every value comes back. Nothing checks what actually lands on disk, and the password probably goes out in the same readable form as the other fields. So I want the stored form of Password to be unreadable as written. Load has to turn it back into the original string, so the round-trip assertion stays exactly as it is. The other fields can stay plain, because the file check only looks for the password.

The test should pin down both halves. First, after Save, reading the settings file with File.ReadAllText must not contain "secret". Second, Load still returns "secret" along with the unchanged flags. I still need to check how existing settings files that hold a plain password get read, probably by falling back when the stored value can't be turned back. I also need to check whether anything else reads Password straight from the file.